Fractions on this form are sometimes not reduced to lowest terms. When the greatest common divisor of numerator and denominator is larger than 20, the result keeps a common factor; for example, 34/34 shows as 2/2 instead of 1. Every fraction shown in both places where results are simplified should appear fully reduced, whatever the size of the values.

Right now, in four places, the form makes o and n (and separately q and p) nonnegative. It then searches i from 1 to 20 for the largest value that divides both numbers, and divides both by it. An earlier comment describes doing this in two passes, so a factor above 20 can sometimes be caught in pieces. That breaks whenever the gcd is a prime above 20, or its cofactors don't line up: with 34/34 the largest divisor found is 17, and the result is 2/2. The fixed cap of 20 is the bug.

I'll loop up to the denominator itself (n or p) rather than 20. The largest i found is then the true gcd, and one pass reduces fully. Raising the cap to some larger constant would only move the same failure higher. I'll also reword the comment so it no longer describes the two-pass method. If the denominator is 0 the loop doesn't run and m stays 1. The loop now scales with the denominator, which should be fine for the values this form handles. Tests should cover 34/34 → 1, 84/42 → 2/1, and a prime gcd above 20, such as 23/46 → 1/2.